GenerateFileName builds the export file name into a temporary local variable and only then returns it, which is needless clutter. It should return the name directly, keeping exactly the same "export_" plus date, time, milliseconds and ".csv" format, so the method is simpler to read.

GenerateFileName takes the completion time and joins "export_", the year, the zero-padded month and day, an underscore, the zero-padded hour, minute and second, milliseconds padded to three digits, and ".csv". It assigns all of that to strDateCompleted and then returns that local on its own line. The variable adds nothing, since it is never read or changed between assignment and return. I am dropping it and returning the concatenation straight away.

I could instead rewrite the method around a single ToString format string, but that risks changing culture or padding behaviour. Keeping every PadLeft call as it is means the output stays identical character for character, including the year being appended unpadded. Nothing else should need to change, because the signature stays the same. A test can pin a fixed DateTime with single-digit month, day, hour, minute, second and a small millisecond value, then check the exact returned string.